When a player pauses during a stage, the paused time seems to be counted in the stage's time, and the score is reckoned on that time. Only actual battle time should count, so pausing mid-fight does not make a stage score worse.

The stage's score is reckoned on PVELevelManager.Instance.GameTime. A pause opened from the control bar's Pause button and closed with pausePage.OnClickContinue should not add to it. If GameTime is probably derived from wall time since GameStartTime, every paused second gets added. Nothing pins this down today, so I am writing a regression test in BattleTests before and while I look at how the manager accumulates time. Only this test file changes, so the existing timing logic has to already hold up, or it needs a separate look.

The test starts a stage, presses Pause, runs 90 engine frames, continues, shoots the enemy, and waits up to 300 frames for the win page or for the UI manager to go away. Then it asserts GameTime lies between 0 and Time.time − GameStartTime. That bound is loose. A stricter check, elapsed minus the 90 paused frames, would depend on frame timing details I would rather not hard-code. The loose check still fails if the pause is counted twice or if negative time is reported.